In Camera_FadeToBlack's OnGUI, both branches set the alpha of GUI.color through numbered temporaries such as tempColor79 and colorT79. This is noisy and hard to read. Each alpha update should read as one clear statement, with no change to fade behaviour or draw order.

Both branches of OnGUI set the alpha the same way. One branch advances alpha by fadeDir * fadeSpeed * Time.deltaTime and clamps it with Mathf.Clamp01. The else branch forces alpha to 1. Each then copies GUI.color into a temporary, builds a new Color from its r, g and b plus alpha, and assigns that back. The numbered names tempColor79 and colorT80 carry no meaning. GUI.color is a struct property, so its fields can't be set in place. I still need a fresh Color, but I can build it directly from GUI.color.r, .g and .b in one assignment.

Reading GUI.color three times is fine, because nothing changes it between those reads, so the result is identical. The GUI.depth = drawDepth assignment and the full-screen DrawTexture of fadeOutTexture keep their order. This matches the cleanup of redundant casts elsewhere in the project. A check should confirm that after one OnGUI pass, GUI.color keeps its RGB and has the expected alpha in each branch.